Two problems affect matching of OP-Eingang entries. First, a five-digit date in Belegfeld2 (day without a leading zero, such as "10524") does not parse reliably. Second, when several entries share a Splittsatzzaehler, the entry chosen depends on list order rather than on the lowest Folgebuchungszaehler. The wanted outcome is that short dates parse the same way as six-digit ones, and that the entry with the lowest Folgebuchungszaehler is always chosen, with Kontorolle deciding only ties.

Today a five-character opEingBelegfeld2_trim is parsed with the format "dMMyy". An exact parse with an unseparated single-digit day specifier is ambiguous about how many digits belong to the day, so this branch probably fails or misreads values even though the six-character "ddMMyy" path works. Putting a "0" in front of the trimmed string and reusing "ddMMyy" turns the five-digit case into the six-digit one. I keep the prefixed value in opEingBelegfeld2_trim so the later parse sees the padded string. I still need to check whether that variable is used after parsing, for example in messages or comparisons, where the extra zero could matter.

The selection loop replaces foundOpEin when either Folgebuchungszaehler or Kontorolle is smaller. That is not a consistent ordering. An entry with a higher Folgebuchungszaehler but a lower Kontorolle can win, and the result then depends on the order of the list. I am changing it to a lexicographic comparison: Folgebuchungszaehler first, and Kontorolle only when the Folgebuchungszaehler values are equal. I am also updating the comment to match. Tests should cover a five-digit date such as "10524" resolving to the intended day, month and year, and a found list in which a higher Folgebuchungszaehler comes with a lower Kontorolle. That list should be checked in both orders, to show the same entry wins either way.